The game master that runs the session's events does almost nothing. Fever, the day and night cycle, the special guest challenge time limit, staff fatigue, the timed special guest and season sale popups, and the out-of-gold choice between ad revival and bankruptcy never happen. After the tutorial, the rest of the save is never loaded, so play cannot continue. Reloading the scene after a cloud load and quitting the game also do nothing. All of these should work, so that a normal session plays through from loading to quitting.

Right now `GM` only registers itself in `Awake` and handles gold and diamonds. `FeverOnOff`, `MorningNightChange`, `SpecialPopupTrigger`, `SeasonPopupTimerSet`, `ChallengeModeEnd`, `ResetAllEvent`, `LoadSceneAgain`, `EndGame` and `EndGameDone` have empty bodies, and `LoadData` only yields. There is no `Update`, so the fatigue fields never tick and no timed event ever fires. The flags the other managers set, like `_feverTimeChk` or `_specialGuestPopupChk`, are stored but nothing reads them.

I'll add an `Update` with two kinds of timer. The special guest and season popups, and the bankruptcy wait, use `Time.unscaledDeltaTime`, because the game is probably paused while such popups are up and they still have to close or open. Everything that belongs to play uses `Time.deltaTime` and runs only when `_gameLoadingState` is 4. That covers fever length, the day and night switch, the challenge limit and the two fatigue countdowns. The popup checks sit above that return so they still run while loading. Fatigue runs two countdowns, each reset to `_fatigueTimerLimit`: one calls `WorkingStaffFatigue(false)` and the other `WorkingStaffFatigue(true)`. For bankruptcy, the timer starts once gold is at or below zero and `_taxMN._isBankruptcy` is not set. It is cancelled if gold comes back. It opens the select popup only at the moment it crosses the limit, because it stops counting after that, so the popup can't reopen every frame.

`FeverOnOff` compares the requested state `_feverTimeChk` with the running state `_feverStartChk`. If they already agree it returns without doing anything. That matters because `ResetAllEvent` calls it without knowing whether fever is on, and a redundant call must not pop the fever popup again. Starting fever sets the shared `_feverTimer` to `_feverClientRate` and speeds up all ovens. Ending it puts `_feverTimer` back to 1 and restores the oven speed. I could have let each oven notice the speed change itself. Instead I reload the phase durations with `OvenTimerInit` on every space whose `_typeOven` is between 1 and 99, which skips empty spaces and air cleaners (100 and up). That reload reads the kitchen's timer lists, which `AllOvenGrilledSpeedChange` probably changes; I still need to confirm that. `ChallengeModeEnd` checks `_nowChallengeMode` first, so calling it when no challenge is running does nothing. `ResetAllEvent` turns everything off and shows the day picture again.

`LoadData` picks the tutorial save or the real save. It loads fish data only if `_fishLoadDataList` is empty, then initialises research, the kitchen, the grilled fish and the clients. Diamonds earned in the tutorial are granted once and then zeroed. It calls `GoldGet(0)` and `DiaGet(0)` only to refresh the labels. Finally it either starts the tutorial or sets loading state 4, and sets `timeScale` back to 1. `LoadSceneAgain` also restores `timeScale` before `Application.LoadLevel(1)`. `EndGame` asks through a notice popup that targets `EndGameDone`, which saves and quits.

This depends on the other managers. `EmptyOvenMN` needs `InitSpace`, install, upgrade and delete. `OvenItmeMN` needs real grilling, `OvenTimerInit` and reset. `OvenSelectPos` needs a click handler, and I'll fill those in together. I still need to check the `UIMN` methods I call (`SpecialGuestEnd`, `CloseSeasonAPopup`, `OpenBankurupcySelectPopup`, `FeverPopupOnOff`, `ListOrder`), plus `OrderMN.EndChallengeMode` and `StaffMN.WorkingStaffFatigue`.

Tests should pin these down. Fever ends after `_feverTimeLimit` and `_feverTimer` returns to 1. A second `FeverOnOff` with nothing changed has no effect. Day and night flip after `_dailyTimerLimit`, and the timer resets. No game timer advances while the loading state is not 4, but the popups still close. The bankruptcy popup opens exactly once after the limit, and the wait is cancelled when gold rises above zero. The tutorial diamonds are given only once.